The grid tests don't add rows the way a user does. The helper `Escribir` pushes values straight into the grid's binding source, so it never exercises what actually breaks on Mono. Typing a new row into a grid can commit it twice or with empty keys, and list cells store the wrong value. The forms now take new rows with Insert. The tests should add rows with Insert, type into text cells, and pick from list cells, so that a regression in real editing fails a test.

Today `Escribir` turns off `AllowUserToAddRows`, calls `AddNew` on the grid's `BindingSource`, and sets each non-null value on the `DataRowView` by its `DataPropertyName`. It then calls `EndEdit`. This bypasses the grid entirely: no editing control, no `CellFormatting`, no combo handling, no key handling. The forms now turn the empty last line off themselves and add the row on Insert. That lets the helper drive the grid the same way.

I'll raise Insert through the grid's protected `OnKeyDown` via reflection. That fires the `KeyDown` handler the form attached, and that handler adds the row, moves `CurrentCell` onto it, and gives it its keys. I then take `CurrentRow.Index` as the new row, rather than assuming the last index. That matters because the list is reset after the row goes in, so the row's position comes from the grid, not from a guess.

Each given cell goes through a new `Celda`. It sets `CurrentCell`, calls `BeginEdit(true)`, and pumps events so the editing control exists. If the control is a `ComboBox`, it sets `SelectedValue` when the list is bound and `SelectedItem` otherwise, then closes the drop-down. Any other control gets `valor.ToString()` as its text. That is why callers can pass "9:25" as a string. Null still means leave the cell alone, and keys come from the form's handler, so tests pass null for key columns.

The last edit is still open when `Escribir` returns. The save must end it, which is why the forms gain `DataGridView.EndEdit` before `BindingSource.EndEdit`. Tests should seed a row, edit it, insert another, and assert the whole table contents and order. That way duplicate rows, empty keys, or a stored display text instead of the value all show up.